The listener setup in SPGrannyAI's startup method wraps every handler it subscribes, to the task manager, health, kick, toddler-affected and lose-balance events, in an explicit delegate construction. That adds noise and keeps an extra using directive alive just for the wrapper type. We want these subscriptions to read plainly, each handler passed directly by method name, with identical behaviour: same events, same handlers, same dementia/skip branching.

Right now the startup method subscribes NewTask, OnTakeDamage, OnKickingAnimFinished, OnToddlerAffected and OnLoseBalance, plus NewDementia when skipDementia is false, by writing new UnityAction(...) around each method. Otherwise it calls NewTask directly. The wrapping buys nothing. The C# compiler converts a method group to the UnityAction parameter of AddListener implicitly, which is probably what happens everywhere else in the project. It is also the only reason UnityEngine.Events is imported here. So I pass the method groups straight in and drop that using. That is cleaner than keeping the wrappers or adding a local alias.

One edge case matters. Method-group conversion only works if each handler is parameterless and returns void, and if each event really is a plain UnityEvent and not UnityEvent<T>. The existing wrappers already compile against those signatures, so the conversion should too. I still need to check that no other code in this file uses a type from UnityEngine.Events, such as a UnityEvent field, before I remove the import. Nothing else needs to change. A quick play-mode check should confirm that each handler still fires once per event, and that with skipDementia set the first task starts immediately, while without it the AI waits for DementiaTaskEvent.